Cycling the block texture and tint options in the options screen uses hard-coded limits: 7 textures and 11 tints. If assets are added or removed, the selection skips valid entries or runs past the end. Cycling should follow the options' actual counts and wrap at both ends.

Right now the increment handlers wrap the texture index to 0 when it reaches 7 and the tint index when it reaches 11. The decrement handlers set them back to 6 and 10 when they drop below zero. These literals have to match the number of entries the options object really holds. Nothing enforces that, so a change to the texture or tint lists quietly breaks the selection. Other files are making the same kind of cleanup, for example swapping the literal 23 for Piece.EPieceType.PIECE_COUNT.

The count should come from m_options, since that object already owns the index through GetBlockTextureIndex, SetBlockTexture and the tint equivalents. I'll use GetNumBlockTextures and GetNumBlockTints: wrap to 0 when the index equals the count, and set it to count minus one when it goes below zero. These accessors need to exist on the options type, so I'll check that they are defined there or add them. A test should step past both ends of each list and confirm the index wraps to 0 and to count−1, including a list with a single entry.